When the cluster radius slider is set up, the saved radius can be overwritten. Setting the slider's range and initial value fires the change handler, so a clamped or intermediate value gets saved and announced as a radius change. Loading should leave the stored radius untouched.

Right now the initialization method attaches the onValueChanged listener first and only then assigns minValue, maxValue and value. Each assignment can fire the listener, and it calls HandleSliderDragEnd, which the existing comment says saves the value and raises OnRadiusChanged. The worst case is when the range assignment clamps the slider's old value. That clamped number is saved over the loaded radius. After that, currentRadius may no longer reflect what was persisted, and subscribers see spurious change events during setup.

The simplest fix is to move the listener registration after the range and value are configured, and update the comment to say why. I could instead use SetValueWithoutNotify or a guard flag, but changing the order covers the range assignments too and adds no state. A test should check that initializing with a stored radius outside the slider's default range neither saves nor raises OnRadiusChanged, and that a later user change still does both.